The managed mirrors of the native state blocks (viewport, entity, triangle model) now follow the engine's member naming convention: a leading m on members and mp on pointer members. The state types are also imported from a different namespace. The Viewer3d helpers that walk entities, read triangle models, copy flat models and release model handles still use the old plain names, so they no longer build against the updated state definitions. They need to work with the renamed members and keep exactly the same behaviour, so viewport traversal and model cleanup stay intact.

The helpers here read native state through Native.Of and work directly on its fields. FindByType resets the viewport cursor and scans the entity list for the first entity whose type matches. FindNext takes the type of the entity under the cursor, then moves forward to the next entity of that same type. It returns null when the cursor is already at or past the count. FindNext3dImage, GetTriangleModel and IsDisplayable each return a single field. The flat-model copy moves the triangle count and texture from the source model to the flat one. Dispose frees the native handle, then releases the HGlobal block.

The problem is the naming. The state definitions now use m-prefixed names for plain members and mp-prefixed names for pointers, so Cursor, Entities, Type, TriangleModel and similar names no longer resolve. The fix is to use the new names as they are: mCursor, mpEntities, mType, mpPositionedImageModel, mpTriangleModel, mDisplayable, mTriangleCount, mpTexture and mHandle on the allocator. The state types are probably reached through the Vx.clEntity2 namespace now, so this file needs that import. Another Viewer3d file needs the same import.

I could add old-name aliases on the state types so callers keep compiling. That would leave two names for every field and weaken the point of the convention. The renamed members are the real layout names, so I'm updating the call sites. I keep the logic exactly as it is. That includes the cursor handling, where FindNext increments past the current entity before it compares. It also includes the order in Dispose, where the handle is freed before the HGlobal memory. Changing any of that would mix a behaviour change into a rename.

Edge cases stay the same because no comparison or bound changes. FindByType still uses a strict less-than against the entity count. FindNext still guards with greater-or-equal before it indexes. Dispose still checks disposing and a non-null model before it frees anything. Whether the cursor change on lState persists between calls depends on whether Native.Of returns a shared object or a copy. That was true before this change too and still needs a look if traversal ever looks wrong.

Other code changes in step. The module helpers that return triangle count and texture need the new field names. The tests that build a scan from feature sets now set mpPoints, mpFeatureSet, mpViewport and mpFeatureSets. Any other reader of these state types will need the same update, and the build will flag them.

Tests should pin the behaviour, not the names. FindByType should return the first matching entity. FindNext should step through the remaining entities of the same type and return null at the end. IsDisplayable and GetTriangleModel should reflect the state they were given. The flat copy should carry over both the triangle count and the texture pointer. Disposing a holder should free the model once and clear its pointer. The existing scan-with-features tests should keep passing with the renamed initialisers.